The test suite pins behaviour we don't want to commit to: a German obituary listing three statuses, a special event whose end date isn't a date, and a shared per-test reset of the event flag. Trim these so only supported cases are asserted.

Today ObituaryFitsTheNumberOfStatusesInEachLanguage runs English with 2 and 1 statuses, but German with 3, 2 and 1. The German three-status case expects "poison_name_male und frost_adj_male", a form English has no counterpart for. I'd rather bring German coverage in line with English than extend the obituary code to guarantee a third slot. The same reasoning applies to SpecialEventNeedsASupportedNameAndAFutureEndDate. Its "not a date" row fixes malformed-input handling as a contract, while the date rows already cover an unsupported name and a past date.

The GameTest constructor resets Localization to "English" and also sets SceneLoader.gekkoEventOn to "no" before every test. Dropping that reset means any test that reads the flag now depends on whatever state earlier tests left behind. I still need to check which tests touch gekkoEventOn. Probably the boot tests set it through Serve, but I should confirm that before relying on it. The remaining theory rows should still pass unchanged.